The property-bar editor for a table's visible columns has no way to receive values or return them. It never lists the columns of the selected tables, and a tick in the list never reaches the object. The editor should list the columns of the selected table or tables. A column should be ticked when visible in all of them, unticked when visible in none, and indeterminate when mixed. Refreshing should not jump the list's scroll position. The user's latest tick should show or hide that one column on each object, without touching the others.

The control already has the `ValueChanged` event, `ReadOnly`, the checked list `lbcCols`, and the fields `_killEvents`, `_index` and `_state`. A `BoolsToCheckState` helper is there as well. `_index` and `_state` are probably filled by an item-check handler. What is missing are the two interface members, `SetValue` and `PrepareValueForSetToObj`, so nothing fills the list and nothing is written back.

For `SetValue` I keep only the `TableColumns` values and build the list from the first table. For each column I ask every table `IsColumnVisible(col.Name)`: visible in all gives a tick, in some gives indeterminate. Events stay suppressed while I clear and refill. I save `TopIndex` first and restore it only if it is still below the new item count. I reset `_index` to -1 so an old tick cannot be applied again after a refresh. I need `System.Linq` for this.

For writing back I apply only the one toggled column, on a `Clone()` of the object's columns. Rebuilding every column's `Visible` from the list would flatten indeterminate columns and erase real differences between tables. I return the value unchanged when it is not `TableColumns`, when `_index` is out of range, or when the state is indeterminate. The index is a position in the first table's order. If the selected tables order their columns differently, it would hit a different column, and that still needs checking.

A test should cover three things. First, two tables that disagree on one column show it as indeterminate. Second, after a tick, the prepared value is a copy with just that column changed and the original is untouched. Third, after `SetValue`, the prepared value comes back as it was given.